The timing code in the display animation classes is hard to read. The shared base animation field named isTime does not hold a flag. It holds the moment the current animation phase started. Each UpdateAnim also copies Time.time into a temporary and then computes an oddly named WhosTime from it. Anyone maintaining the bobbing, scaling or rotating animations has to work out what these names mean before touching the phase logic. I want the names to say what they hold, a phase start time and the time elapsed since it. Animation behaviour must not change.

Right now BaseAnim declares a protected float isTime and resets it to 0 in Init. The animations that derive from it use it as the timestamp for the current phase. StartAnim sets it to Time.time. UpdateAnim treats 0 as "not started yet" and stamps it on the next frame. Otherwise it copies Time.time into CurTime, subtracts isTime to get WhosTime, and compares WhosTime against AnimDelay or the phase length. In this file the phase lengths are UpTime and DownTime, and WhosTime divided by the length gives the fraction that moves localPosition.y between Source_Loc_Y plus UpDis and minus DownDis. Whenever a phase ends, when the delay expires, and in StopAnim, isTime goes back to 0.

The only real problem is naming. "isTime" reads like a boolean, and "WhosTime" says nothing about what it holds. The value is the time since the phase began, so I'm renaming the field to startTime and the local to elapsed. CurTime only feeds that one subtraction, so I'll fold it in and compute elapsed as Time.time minus startTime. I considered larger cleanups the code invites, such as pulling the four near-identical switch cases into one helper, or moving the sentinel-0 handling into BaseAnim. I'm not doing those here, because they would change structure along with names. I want this step to be a pure rename that obviously keeps behaviour.

Because the field is protected in BaseAnim, renaming it there forces every subclass to follow. That means this up/down animation, the scale animation with ToBigTime and ToSmallTime, and the rotation animation. I'll search the rest of the project for any other subclass or reflection-style reference to isTime, since a miss there would probably only show up as a compile error. While in the same area, the Timer utility has the same unclear-temporary problem: locals called diff and diff1 that actually hold the current time. I'll rename those to now, or inline them where they are used once. I'll also shorten fully qualified references to TIMER_ENDLESS and EaseType, assuming EaseType resolves through the file's usings; I need to check that.

For edge cases, the sentinel behaviour has to stay exactly as it is. A startTime of 0 still means "stamp on the next frame", so a first frame near Time.time equal to 0 behaves as before. The comparisons stay strict greater-than. The divisions by UpTime and DownTime are unchanged, including what happens if either is zero. The non-loop StopAnim path in case 3 stays untouched.

A test should pin down the position curve across one full cycle. Starting at Source_Loc_Y, after AnimDelay the object should rise by UpDis over UpTime, return over UpTime, drop by DownDis over DownTime, and return over DownTime. After that it either stops and resets, or wraps AnimDirect back to 0 when isLoop is set. The scale and rotation animations and the Timer's elapsed and remaining-time values should come out identical before and after the rename.